When a stream is converted to text, a temporary file is written to disk and never removed, so these files pile up in the temp directory. If a write attempt fails, its file handle is also left open. The temporary file should be gone once the conversion finishes, even when the conversion throws.

Today the stream overload of the Convertor writes the bytes to a temporary file, trying up to 10 times on IOException, and then returns ConvertToTXT(fileName). Nothing ever deletes that file. The FileStream is declared inside the try block, so when an IOException occurs partway through a write, the catch block cannot reach it. The stream stays open until finalization, and that can also block the next retry on the same name.

I am moving the FileStream declaration above the try so the catch can close it when it is non-null. I am wrapping the final conversion in try/finally with File.Delete, which removes the file whether ConvertToTXT returns or throws. I am not deleting in the catch, because the loop will reuse or recreate the file. A test should count the files in the dated temp subfolders before and after a conversion, holding the Convertor type lock so that concurrent conversions do not skew the count.